The rectangle-selection exercise in MainForm is hard to read because its helper class and members have meaningless names: `ahh`, `opl`, `opo`, `opp` and `opu`. A reader cannot tell what drives the pointer, what waits frames, or what measures a control's corner. Rename them to names that say what they do, so the exercise and its tile checks read clearly. Behaviour must stay exactly the same.

The nested helper `ahh` holds the MainForm reference in `opl`. It also carries three members that need better names. `opo(count)` simply forwards to WaitFramesAsync. `opp(at, held)` activates the renderer context and sends OnMouseMove, with the left button held or not. `opu(id)` returns a control's bottom-right corner, computed as twice ControlPoint minus ControlCorner. The rectangle-selection test in this file builds the helper with `new ahh { opl = this, panel = panel }` and wraps these members in local functions such as RowSpan, DragOver and the stepped drag loop. The names tell nothing, so every call site has to be decoded. I'll rename them to RectangleSelectionSteps, `form`, `Frames`, `MovePointer` and `FarCorner`, which match their doc comments. I'm renaming in place rather than inlining the forwarders. That keeps the local wrappers and their call pattern unchanged and keeps this a pure rename.

`ahh` is a partial class, so the other part must be renamed to match, or the two halves would split into separate types. That part holds WaitFramesAsync, KeyAsync, PressAtAsync and ReleaseAtAsync. TileScope's `outer` field is typed `MainForm.ahh` and uses `opl` and `opu`, so it changes too. The neighbouring `ahn` class may deserve the same treatment, but I'll leave it alone here. No logic changes, so a successful build plus the existing rectangle-selection checks passing unchanged is the test.